When a DTM is offline, running this command first connects it and only then runs its function once the connection ends. If the user changes the selection in the project tree while that connection is still in progress, the completion handler works with whatever is selected at that moment, or with nothing at all. The result is a spurious connection-error log, or the function running on the wrong node. The command should always finish on the node it was started for, whatever happens to the selection in the meantime.

Right now the execute path calls Connect(selectedProjectNode) and subscribes to the container's ProgressChanged and ProgressEnded events. When the connection ends, SyritiaFdtContainerConnectionProgressEnded unsubscribes, casts selectedProjectNode to DtmProxy, checks that it is Online, and then calls ExecuteCommand(), which reads selectedProjectNode again. SelectedObjectChanged clears that field on any selection change, and its own doc comment says the handler reads the selection that is current then, not the one at execute time. So a click during a slow connect either leaves a null, which gets logged as a connection problem even though the original DTM is probably online, or points to a different node, whose state gets checked and whose function could get run.

The fix is to capture the node at the moment the connect starts, in a separate field that selection changes do not touch. I set it right before Connect(selectedProjectNode) and use it in the ended handler. I will not stop SelectedObjectChanged from clearing selectedProjectNode, because the normal command path depends on that staying in sync with the UI. ExecuteCommand gets an overload that takes the node explicitly. The existing parameterless version forwards selectedProjectNode, so the immediate, already-online path behaves as before, and the after-connect path passes the captured node. The doc comment on SelectedObjectChanged needs rewording so it no longer describes the old behaviour. The captured field is simply overwritten on the next connect. IsWorkInProgress probably prevents overlapping runs, but that is worth a look.

A test should start a connect on an offline DTM, change or clear the selection before ProgressEnded fires, then complete the connection with that DTM Online. It should assert that the function runs against the original DTM and that no connection error is logged. A second case should confirm that when the original DTM is still not Online afterwards, the error is still reported.